The static field in ConnectionManager that holds the in-memory connection cache is called `ces`. The name says nothing about what it is, so call sites that add, remove, reload or query connections are hard to read. Rename it so its purpose is clear, with no change in behaviour.

ConnectionManager's static constructor assigns a new DelayedLoadDataBinding to a field named `ces`. That field is the shared store of loaded connections. Deleting a connection or shortcut calls `ces.e(connection)`. Offline loading calls `ces.c()` and `ces.b(...)` and logs `ConnectionCacheListCount`. Other managers read `ces.e_` to filter session tools or VPNs, or to find duplicates. Not only the member names on the type are terse: the field itself sits beside other opaque statics like `ceu` and `cev`, so nobody can tell what it holds. I want to rename the field itself to `connectionCache`, which matches the `ConnectionCacheListCount` member the type already has.

I'm keeping the binding's methods (`a`, `b`, `e`, `f`, `h`, `e_`, `d_`) as they are. Renaming them would widen the change, and I don't yet know what each one does well enough to name it correctly. It's a pure rename, so every reference has to move together. That includes the qualified `ConnectionManager.ces` uses in other managers, such as the one passed to `ConnectionManager.at`. The compiler will flag any I miss. No new test is needed beyond a clean build and the existing tests passing.